A few local variable names in the gear profile are misleading. The loop that seeds zero-charge bait entries calls each config "gear", even though it is a GearConfig and not a gear instance. The list of newly upgradable gear types is named like a method. These names should say what the values are, so the code is easier to read, with behaviour left exactly as it is.

In Init, the loop over Databases.GearDB.GetGearConfigs() binds each element to a variable called gear. Nearby code deals with real gear objects, such as the ones GearFactory.CreateGear returns and passes to Add, so "gear" suggests the wrong type. Renaming it to gearConfig makes the config-versus-instance split plain. That matters most in the line that passes the config id twice to CreateGear, once as the config and once as the UID. In GetNewUpgradableGearTypes, the local getNewUpgradables reads like a method name. I'll call it newUpgradables instead.

This is purely a rename. The bait filter still skips "gearBaitWorld0Basic" and still requires GetUniqueGearCount to be zero. The upgradable filter still checks IsUpgradable, CanAffordGearUpgrade and _lastUpgradables. Nothing else in the file should need to change, because both names are local to their scopes. I want to rename every use inside each scope so that no stale reference is left behind. It would also help to do the same kind of cleanup elsewhere, for example a reward list that is misnamed tournaments. Existing tests of Init bait seeding and of newly upgradable types should pass unchanged, and no new test is needed.